The ScriptManager code carries redundant parentheses around expressions. They wrap GameObject lookups before a member access, the foreach source in CancelarCalendario, and an argument to AddDays in the calendar fill. They add noise and make these already long Unity lookup chains harder to read. I want the file cleaned of this clutter as part of a wider readability pass over the scripts. Nothing should change: login, registration and calendar handling must act exactly as they do now.

Right now several statements wrap sub-expressions in parentheses that do nothing. One is the HomePanel activation after login. Another is the GetComponent<Image>() lookup on RutInput in Registrar, where the colour is set. In CancelarCalendario, the foreach wraps the CalendarBase transform, and the Reinicio call wraps the CalendarActive lookup. The calendar fill computes the temporal date from mesCal.AddDays with the offset doubly parenthesised. In each case member access and method calls already bind tighter than anything around them. So the extra parentheses change neither the evaluation order nor the result. The cause is only leftover clutter, and the fix is to strip them.

I keep the edit purely cosmetic. I don't restructure the repeated GameObject.Find calls into cached fields, even though the code invites it. Registrar, for example, looks up RutInput twice in a row. Caching would change when lookups happen and could behave differently if objects are inactive or renamed, and that is outside a readability pass. The same goes for the unspaced arithmetic in the else branch next to the AddDays call: I leave it alone. The other scripts in this pass get similar treatment, such as simplifying char.Parse(";") to a char literal and removing a stray empty statement. No behavioural test is needed beyond confirming the project still compiles and that login, registration and cancelling the calendar act as before.